Every Catch block in the clearing-transaction code still rethrows through the old error wrapper, VSTLError. The same pattern runs through the related business and data classes: forward booking, daily transactions, interest calculation and the clearing business layer. We want all of these rethrows to go through the current project-wide wrapper, LANVOVEXError, which callers and logging already expect. The method name and module name passed with each rethrow must stay exactly as they are. Mixed wrappers make error reports inconsistent and keep the old helper in use, and they should not be left that way.

In this clearing class each public routine has a Try/Catch whose Catch does Throw VSTLError(ex, "<MethodName>", g_modName). That covers DailyInsForPartyDrClgAmt_Return, DailyInsForPartyDrChgAmt_Return, DailyInsForGLCrTotalClgAmt_Return, DailyInsForPLCrTotalChgAmt_Return, GetAlreadyReturnMarkedList, InsertUpdateForMultipleCheques and PassTrnGlobally. There is also a comment in DailyInsForPLCrTotalChgAmt_Return. It explains that crTotalRtnChgAmt converts on assignment under Option Strict Off and that a bad value is rethrown through VSTLError, so it names the old wrapper too. The business-side clearing class, bForwardBooking, bDailyTransactions, uDailyTransactions and the interest-calculation routine all follow the same pattern with either g_modName or gModuleName.

What's needed is to point each rethrow at LANVOVEXError and keep the arguments identical. I'm keeping each method-name string and each module variable as they are, so anything that parses or logs those values sees no difference. The call sites could have kept VSTLError as a thin alias that forwards to the new wrapper. I'd rather replace the calls directly. That way the old name disappears from these files and nobody is left wondering which wrapper is the real one. I'll also update the comments that name the wrapper: the Option Strict note here, the summary on the business-layer DailyInsForPLCrTotalChgAmt_Return that says it has no Try block, and the "Callers therefore see an exception rather than False" note in bForwardBooking. Leaving them would make the comments misleading.

Some details need care. In the business layer, InsertUpdateForMultipleCheques appears in two Catch blocks. One of them follows an ErrPart label that sits inside the Try. I'm changing only the wrapper name and not touching that control flow or the Finally clauses that clear objects. One Catch uses a variable named exc with ThisFunction as the method argument, and another uses Exp. Those names stay as they are. I still need to confirm that LANVOVEXError has the same signature and returns an Exception the same way VSTLError does, so that Throw LANVOVEXError(...) compiles in each of these projects. I also need to confirm that every project referencing these files imports the module that defines it.

After the edit, a search across the solution for VSTLError should find no remaining calls or comments in these classes. If other files still use it, that needs a look before the old helper can go. A test should force an exception inside one of these methods, for example a non-numeric crTotalRtnChgAmt in DailyInsForPLCrTotalChgAmt_Return. It should assert that the caller receives the LANVOVEXError-wrapped exception carrying the original inner exception, the method name "DailyInsForPLCrTotalChgAmt_Return" and the module name.